The Shelly test assertion in SmarthomeTests sometimes reads the message text from the wrong message form instance. After clicking Button_ShellyTest, the test should check the label text of the message form that actually displayed the device response.

Right now the test grabs the default instance of FRM_Message through My.MyProject.Forms before it clicks Button_ShellyTest inside the DialogCatcher block. It then checks Label_Message.Text on that saved reference against the expected JSON with the shellyplus1 id. Default form instances are created lazily and replaced when they have been disposed. So if the code behind the button, or the dialog handling, ends up with a different FRM_Message instance than the one the test grabbed early, the test checks a stale form whose label never got the response. Accessing the property early also creates an instance the production code did not ask for.

The simplest fix is to read the default instance only after the Using block ends, once the click has run and the dialog has been caught. I keep the assertion itself unchanged. One thing still needs a look: if the message form is shown with Show rather than ShowDialog and then closed with Close, it is disposed, and the getter would hand back a fresh, empty form. So I should check how the message is shown. The test should confirm that the label on the instance that displayed the result holds exactly the returned JSON.